The method that builds a task row in the list view is hard to read because of its local variable names. Names such as `bs`, `f`, `f1`, `ih`, `ix`, `j` and `k` say nothing about what they hold: the two font styles, the font size, the row height, the panel width, the extra width and the left edge of the hour column. The comments also have to refer to these cryptic names. I want the names to describe their meaning so the layout and style rules can be followed and changed safely. The rows must look exactly the same as before.

The row builder does two jobs. First it picks a row size and font styles from the task's minutes and state. If either `ForecastMin` or `RealMin` is 90 or more, the row gets font size 10 and height 24. At 60 or more it gets size 9 and height 20. Anything lower gets size 9 and height 16. Inside each size band, a completed task is struck through and turned gray, and a started task gets an underline on the minute columns and bold plus underline on the text columns. In the largest band, a task of 120 minutes or more that has not started gets bold only on the minute columns. Second, the method lays out fifteen `CustomLabel`s across the row. The widths depend on how far the panel is wider than 825 pixels.

All of this works. It is hard to read only because the locals have meaningless names. `bs` is the style for the text columns: date, day of week, time area, category, contents, start, end, project, and the repeat, comment and tag markers. `f` is the style for only three columns: forecast hours, forecast minutes and real minutes. `f1` is the font size, and it also applies only to those three columns; every other label passes a fixed 9. `ih` is the row height, used by every label and by the panel itself. `ix` holds the panel width from `getPanelSize()`. `j` is the extra width, clamped at zero. `k` is the hour column's left edge, 395 plus that extra width. At present the comments have to explain `j` and `k` by letter, which shows the names are not doing their job.

I plan to rename them to `textStyle`, `minuteStyle`, `fontSize`, `rowHeight`, `panelWidth`, `paddingForRowline` and `basePos`. I will also reword the two comments so they use the new names. I considered restructuring the method instead, for example folding the three repeated completed/started/regular blocks into one helper. I decided against it. That would change control flow, and I want this to be a pure rename that is easy to check line by line against the old code. The rest of the project is getting the same kind of cleanup, with clearer names for split option parts, time totals and comment lists. Keeping each step mechanical fits that effort.

The risks in a rename like this are small but real. Every branch currently assigns both styles, the size and the height before they are used, and the compiler's definite-assignment check depends on that. I have to rename each assignment consistently, or some path will leave a variable unassigned. I also have to keep `textStyle` and `minuteStyle` from swapping anywhere, because they hold different values in several branches. For example, a started task uses Underline for `minuteStyle` but Bold plus Underline for `textStyle`. Mixing them up would still compile but would restyle the wrong columns.

Nothing outside the method should need changes, since these are all locals. The `CustomLabel` calls keep their argument order. Only the variable names passed into them change, and the column offsets stay as they are: 50, 100, 150, 210, 270, 350, 370 and 390 from `basePos`.

A test, or a careful manual check, should pin down the visible behavior. It should check row heights of 24, 20 and 16 at the 90 and 60 minute thresholds, taking the larger of the planned and actual minutes. It should check the strikeout and gray look for completed tasks, the underline styles for started tasks, and bold minute columns for unstarted tasks of 120 minutes or more. It should confirm that a panel narrower than or equal to 825 pixels gives zero padding. It should also confirm that a wider panel adds the full excess to the contents column width and to the row width, and that the columns after contents shift right together.